The test form code names test types, languages and editions in ways that do not match the names used elsewhere in MegaCrammer. This file uses names such as FILL_IN_THE_BLANK_TEST, SHORT_ESSAY_QUESTIONS_TEST, LANGUAGE.ENGLISH and FULL_EDITION. Other forms use different spellings again for the same kinds. These mismatches make the code hard to follow and probably stop it from building. Every reference here should use the one agreed set of names: multiple choice, fill in the blank, true or false, study guide, all languages, and the free edition. Font colouring and the choice of symbols form must behave as they do today.

This part of the form does two jobs. It colours each generated question's controls with the test's font colour, picking different controls for each test type. It also opens a symbols form based on the test's language and edition. For test types it names FILL_IN_THE_BLANK_TEST, MULTIPLE_CHOICE_TEST, TRUE_FALSE_TEST and SHORT_ESSAY_QUESTIONS_TEST. For the language case it names LANGUAGE.ENGLISH, and it checks formEditionType == EDITION_TYPE.FULL_EDITION. None of these line up with how the rest of the project refers to the same values. The grade tab labels and the background-colour code use MULTIPLE_CHOICE, FILL_IN_THE_BLANK, TRUE_OR_FALSE, STUDY_GUIDE and LANGUAGE.ALL_LANGUAGES, and the enums probably declare those names. So this file is out of step, and I want it to use the shared vocabulary.

Most of the mapping is plain, but two points need care. The first is the "short essay" branch, which I map to STUDY_GUIDE. That branch colours only the question and answer label text boxes, with no user answer box or radio buttons, and the check-answers button is skipped for it. The background-colour code treats its question-and-answer type the same way with STUDY_GUIDE, so the two fit. I keep the comment about short essay tests as it is, but the button exclusion now keys on STUDY_GUIDE. The second point is the symbols-form switch. The ENGLISH case is the only one that picks between AllSymbolForm and another form by edition. The form's name and the validation code's list of free-edition languages both point to ALL_LANGUAGES as the right member, so I rename the case and reword its comment to match.

For the edition check I test formEditionType != EDITION_TYPE.FREE rather than looking for a renamed "full" member. I can name FREE with confidence, and the intent is "anything that isn't the free edition gets AllSymbolForm". If the edition enum has only two values, this behaves exactly like the old equality test. If it has more, such as a teacher edition, those now take the full branch too. I still need to look at the enum declaration to confirm this is acceptable and not a quiet change in behaviour.

The nested true/false check on the answers tab colours answersQuestionOtherLabelsTextBox. It also has to move to TRUE_OR_FALSE, or that label would stop being coloured. The sibling background-colour code in the other form gets the same renaming. The validation code's language list and the symbols warning in the main form also still need checking. The warning's condition has to cover every type except fill in the blank, to match its message.

Tests should create one test of each type and check that the intended controls take the font colour. In particular, the check-answers button must keep its colour for study guides and change for the other three types. The true/false extra label must be coloured only for true/false tests. For an all-languages test, opening symbols should give AllSymbolForm in the full edition and the separate free symbols form in the free edition.